The AI-result handler, which processes what the platform sends back after AI effect synthesis, no longer builds in the current project. Its static imports point at a configuration library and a utilities namespace that the project no longer resolves. Its event parameter also names an event-info type that now lives in a different namespace. This file should compile again against the project's current shared types and helper class, and its behaviour must not change: the same success test, lookups, file handling, caching and template selection. It matters because the handler processes every AI result the platform returns.

The handler `when_aigc_result_come` reaches its helpers through two `using static` imports, `Lib.CfgSet.Extends_DO.Extends` and `PhotoApp.Utils.StaticTool`. It calls `ValStr`, `ValInt`, `Try_Delete`, `Try_Move_To` and `Get` unqualified. It also takes `MsgModels.do_event_info` as its parameter. Other parts of the project have moved: `do_event_info` is now referred to as `System.do_event_info`, `Lib.CfgSet` imports are being dropped elsewhere, and other code calls the helpers as `StaticTool.Try_Delete`. So this file has a parameter type that no longer matches and static imports that don't resolve.

I'll drop both static imports and write every helper call as `StaticTool.X`. I could instead re-point a single `using static` at wherever `StaticTool` now lives. But the explicit prefix matches how neighbouring code calls these helpers. It also makes clear which class each call binds to. Before, with two static imports in scope, an unqualified `Get` or `ValStr` could have come from either `Extends` or `StaticTool`. I'll change the parameter to `System.do_event_info` so the handler keeps the signature the event dispatch now expects. Some server model types the handler uses, probably `GcResult` or the API result shapes, still need a namespace import. `PhotoApp.ModelsServer` is probably where they now sit, so I'll import it. I need to confirm that nothing in it clashes with names already imported.

The main risk is a quiet change in behaviour if `StaticTool.ValStr` or `StaticTool.Get` doesn't act like the helper the old code actually resolved to. Several checks depend on `ValStr`. The success flag only holds when `ValStr(subscriber_data[1]).ToLower()` equals "true". A null or any other text must still fall through to the failure path, so `ValStr(null)` has to give something non-null. The same holds for `ev_info.space_name` used as a dictionary key into `curr_print_style_lst` and `curr_print_tmplt_lst`. The URL cache only stores an entry when `ValStr(path_from)` starts with "http". `ValInt` on an unparsable `slt-effect-no` must keep `slt_none` the same, which is already true for "0", the empty string, or any value below 0. `Get` is used on `MainWindow.solu_code_item_dict` for the hover, arrow and content items. What it does when a key is missing still needs a look, because the per-screen item names may not all exist.

`Try_Delete` and `Try_Move_To` should keep their current meaning. The working file and each layer file are cleared before a delivery, so later `File.Exists` checks see only that delivery. For video, `Try_Move_To` must still return false on failure, so a frame that could not be moved onto the .jpg key still rejects the result.

This handler isn't the only thing to change. Every caller that passes an event to `when_aigc_result_come` has to hand over the `System` type. Any other file that still relies on the same two static imports will break the same way. I should search the project for those imports and for `MsgModels.do_event_info`, and not fix only the first file that fails to compile.

A test should pin down the observable outcomes. "True" in any case counts as success, while null or "1" goes to the failure path. An unknown aiStyle produces the `AiStyleNotFound` diagnostic, listing the available styles for the space name. A repeated URL within one merge reuses the cached local file. An empty or "0" `slt-effect-no` selects the first template that has content and sets the four hover items' visibility to match.